On Mono, if I pick another mail program such as Thunderbird in the mail settings window and leave the From address empty, OK does nothing and the window stays open. OK should close the window, as it does on Windows, because the SMTP fields do not apply then.

The address box's Validating handler casts the sender to a TextBox and calls ValidateEmailAddress, which throws on an invalid address. The message goes to the error icon, and e.Cancel keeps focus in the box. txtSMTPPort_Validating does the same with an IsNumeric check. Choosing another mail program probably disables the SMTP boxes; I should confirm that. Windows raises no Validating for a disabled box, but Mono does. So an empty txtSMTPFrom cancels validation and blocks the close that OK should cause. The fix is for both handlers to exit early when their box is not Enabled. I could instead turn CausesValidation off whenever the mail program changes. The guard is simpler and matches Windows directly, and an enabled box still validates as before.

The test opens the dialog with ShowDialog and drives it with a timer. On the second tick it checks rboThunderbird, clears txtSMTPFrom and clicks btnOK through BeginInvoke. So that a failure cannot hang the run, a later tick turns off CausesValidation on both boxes and closes the form. FormClosed records whether the close came before that fallback, and the test asserts it did.